The wizard is being rebuilt so that its first page asks for a work email or store address. On the finish page, though, the completion message never stays on screen: it hides itself once loaded and may close the wizard straight away. The finish page should show normally, with the same panel colour as the other pages.

Today FinishPage takes its background from FirstPage.PanelBackCol. It also wires a Load handler, FinishPage_Load, which calls Hide() and then, if processCancel() returns true, calls ParentWizardForm.handleClose(). Under the new BasePage, every page starts invisible and fills the page area, and the page chain decides when to show it. A UserControl's Load fires around the time it is first shown, so this handler hides the page the chain has just revealed. Depending on what processCancel returns, it may also end the wizard before the user can read the finish text or use the restart action. The rewritten FirstPage no longer carries the shared colour, and its own InitPage reads Installer.PanelBackCol.

So I point FinishPage's BackColor at Installer.PanelBackCol, as the new pages do. I also delete FinishPage_Load and its `this.Load +=` line in InitializeComponent. Showing, hiding and closing then belong to the page chain and the buttons, not to a load event. Other references to FirstPage.PanelBackCol still need checking. A test should confirm that moving to the finish page leaves it visible and keeps the wizard open until the user acts.